In the battle tutorial, one tap on the first battle item's progress jumps straight to the end step. The tutorial should instead walk through several progress steps. It should only finish once the player has enough cumulative gold and adds a battle slot, so new players learn slot expansion.

Right now the test taps Startprogress on BattleItem_01 once, waits 50 * 4 frames, and expects TutorialStep to be 8. After that the TutorialTouch hint goes inactive. So the tutorial logic advances from the battle-start step to completion on a single progress run. It never teaches the slot-add button. I need the tutorial manager to advance exactly one step per completed progress for steps 5 through 7. It should keep TutorialTouch active through those steps, then wait on step 7 until BattleSlotAdd's BattleAdd is invoked. The slot-add action probably needs to notify the tutorial, and that handler code still needs a look.

The test should pin down the step numbers after each progress run. TutorialTouch must stay active after the third run. Total_Cumulative_Gold is set to 4000 before calling BattleAdd on zButton. Only then should the step reach 8 and the hint turn off. I should check whether the add button gates on cumulative gold, since the test relies on 4000 being enough.